The clan relic screen reads and writes clan data slots by bare integers: 2 for the team's base info, 11 for the summon alert, 14 for time-boss help, 15 for time-boss fight info. Nobody reading the code can tell which slot is which. It is easy to fetch the wrong one, for example the normal summon info instead of the time-boss one. Every lookup of clan data slots in this view should use a readable, named key. The same should happen in the other clan screens that use these slots. Runtime behaviour must stay exactly the same.

Today ClanRelicView calls ClanData.MyData.GetData with plain integer indices and writes back through the indexer the same way, as in ClanData.MyData[14] = data. The summon-info property, UpdateBossInfo and InitDisplay switch between 11 and 14 depending on m_bTimeBoss, while the cooldown handling writes 14 and the summoning check reads 11. They read the team base from 2 and the time-boss fight info from 15. The only hint of meaning is the odd "timeboss" comment. The reward screens use further slots through GetDict: 12 for resources, 13 for normal reward items and 16 for time-boss items.

Nothing is broken yet. The problem is the numbers themselves. The pairs 11/14 and 13/16 differ only by which boss mode is active, so swapping one digit would silently read the wrong struct. Because GetData is generic over the struct type, a wrong slot would probably surface only as odd UI or a cast failure at runtime. I want each slot to carry its name at the call site: INFO for 2, ALERT for 11, RESOURCES for 12, REWARDITEMS for 13, TIMEBOSSHELP for 14, TIMEBOSSFIGHT for 15, TIMEBOSSITEM for 16. The global invite slot 5 becomes FT_INVITTEBE.

I'll put these names in a nested container on ClanData, ClanData.SDIC. Callers then read ClanData.SDIC.ALERT next to the ClanData.MyData they already use. The PlayerData side uses an enum (MASTER_DATA, PlayerData.GlobalDataType) and needs an (int) cast at every call. I'd rather the clan call sites not carry that noise. So SDIC should probably hold integer constants that drop straight into GetData, GetDict and the indexer without casts. If it ends up as an enum instead, every call here needs the cast, and I still need to confirm which form compiles against the existing signatures. I'm not touching the unrelated magic numbers, such as the iErrorID values 25 and 27 or the boss type values. Those are a separate cleanup, and mixing them in would blur a purely mechanical change.

The essential edge case is that each name must equal the number it replaces. Any mismatch changes which struct a screen reads. That would likely throw when GetData unboxes the wrong type, or show another boss mode's data. Writes matter as much as reads. The two places that set iErrorID = 27 and store the struct back must hit the time-boss help slot, or the cooldown state would land in the normal summon slot. I'll also leave the m_bTimeBoss branching exactly as it is, so only the spelling of the index changes.

The same slots are used elsewhere, so the rename has to be done in the other files too, or the two spellings drift apart. ClanRelicReward, RelicRewardEntry, WndLeaderboard, ClanDlgAnnounce, ChangeName (which also writes INFO back), ResourceSpotPanel, BuildingModel's boss-open check and ClanEventParser's invite handler all need it. In the same pass I'm replacing PlayerData's bare 20, 30, 36 and 38 with their MASTER_DATA and GlobalDataType names in MasterUpgradeWnd, MasterData, BuildingModel and PetMessage. I still need to search the rest of the project for remaining numeric ClanData slot indices.

A test should pin the mapping itself. It should assert that each SDIC name equals its old value: INFO 2, FT_INVITTEBE 5, ALERT 11, RESOURCES 12, REWARDITEMS 13, TIMEBOSSHELP 14, TIMEBOSSFIGHT 15, TIMEBOSSITEM 16. Beyond that, a smoke run of the relic view in both normal and time-boss mode should confirm the same boss info, reward lists and cooldown behaviour as before.